The validator that checks all spectra share the same measured-data rectifier crashes when any spectrum has no rectifier set. A missing rectifier should make validation fail normally, so configuration errors are reported to the user instead of surfacing as an exception.

Right now `IsValid` takes the `MeasuredDataRectifier` of the first spectrum and then calls `Equals` on each spectrum's rectifier against it. If any spectrum's rectifier is null, that `Equals` call throws, and the comment even admits it. That includes the first spectrum itself, because it is also visited by `Any`. I want a null rectifier to count as a validation failure. So before calling `Equals`, I check each element for null and treat null as a mismatch. This keeps the two enumerations (`First()` and `Any`) and the existing first-element reference. It also covers the case where the first rectifier is null: that element fails the null check, so the whole result is false without calling `Equals` on null.

I keep the empty-sequence behaviour as it is, since `First()` still throws, and I update the comment to match. Tests should check three cases. First, all matching non-null rectifiers give true. Second, one null rectifier in the middle, and separately a null rectifier on the first spectrum, both give false without throwing. Third, a differing non-null rectifier gives false.